The export test that ticks layers in the layer dialog only selects the sample's water (SS) and gas (TR) layers. Because of that, the project-area layer (GCFW), which is the update-area layer, never goes through the export path, and nothing checks what lands in the AREA table. The test should also cover exporting project areas, including each area's number and outline corner coordinates.

Today the Run helper in the tests opens the command's layer dialog through the Dialogs wrapper. It reaches into the form's private treeView1 and checks each child of the first root node whose Name starts with "SS" or "TR", then invokes simpleButton1_Click and closes with OK. So only pipe layers are exported, and the assertions only look at JSLINE and JSPOINT rows and the Counts() totals. The project-area export into AREA is never exercised. I want GCFW ticked as well. I use an exact name match rather than a prefix, because I only want that one layer and a prefix such as "GC" could catch other layers. The doc comment on Run should then say that the project areas are ticked too.

Adding GCFW could change what Counts() returns. That probably depends on which tables it counts, so I need to check it still gives 8, 7, 10, 8 before trusting the existing assertion. For the new check I query AREA for Area_No 'GC2020-002' and pin both the number and the XY坐标 string, 40190,30000,40190,30310,40210,30310,40210,30000. That fixes the corner order and the integer formatting of the outline, and filtering by Area_No keeps the check stable even if the sample holds other areas. Other tests that use Run will also export GCFW now, so I need to look at whether any of them assert on full table contents that could shift.